Uploading a licence file currently replaces whatever licence is stored, even when the new licence does not validate, for example because it is for another machine or is not properly signed. The invalid licence is only caught later, when the program loads it, and by then the previous licence is gone. A licence that fails validation should be refused at upload and nothing stored should change, so a bad file cannot wipe out a working licence.

Today `LicenseProvider` validates only when it loads the licence from the database. Its private instance method `Validate` checks the signature through `VerifySignature` and the content against this machine, logs through `_logger`, and returns null on failure, which `Apply` then treats as "no licence". `LicenseService.PersistLicenseInfo` does none of this. It deletes every stored `ApplicationLicense` and inserts the new one without checking it. So an upload that will never validate still replaces the stored licence, and the program ends up unlicensed.

I want the save path to use exactly the same check, not a second copy that could drift. The simplest way is to make `Validate` public and static and pass the logger in, and `VerifySignature` becomes static too. The method uses nothing from the instance except the logger, so this costs nothing. It also spares the service from taking a dependency on the provider, or from adding a method to `ILicenseProvider` just to reach a check that is really a pure function. The provider's own call then passes `_logger`. In `PersistLicenseInfo` the check has to come before the bulk delete and return false on failure, so a refused licence leaves the stored one alone. A failed check is logged in the same place as before.

A test should upload a licence that is for this machine but unsigned. It should assert that the request is refused, that no `ApplicationLicense` rows are stored, and that application info still reports the unlicensed state.